The tests can play the crewmate toward the host only with gear-input messages. We now need to cover wand input too, and to check a crewmate's snapshot request. Without that, a crewmate sending wand input or asking for a snapshot goes untested on the host side.

Right now the Crewmate test helper has only one way to send. Send writes a code byte, an item id and an aim into a 21-byte FastBufferWriter. It then feeds the bytes to the host's CustomMessagingManager.Receive under the fixed name "galtavo.przedmiotykmp/7/gear-input", from client 1. The constants cover Use, ZombieInteract, BiteHeld and AcceptSwap, but not the snapshot code.

The wand input uses the same layout: a code, an ulong item id and a Vector3. So I'd rather not write a second helper. I'll give Send an optional message name that defaults to the gear-input name. That way every existing caller keeps working unchanged, and a new crewmate-round test can pass the "galtavo.przedmiotykmp/3/input" name instead. I'll also add a Snapshot = 2 constant so tests can check the crewmate's outgoing snapshot request by code. Outgoing messages should still be built the same way, with the sender fixed as client 1. A test should check that the host, given wand input this way, sends the charge effect back to client 1.